When a player takes the coin reward from the gacha, the "get" effect never appears at the coin spot. The other reward types show their effect, so the coin reward feels broken. It should show the effect at the coin position like the others.

The effect method looks at intFX and spawns GetFx at a different transform for each value. When intFX is 5, it spawns at GetFxPosCoin. But nothing in the class ever sets intFX to 5, because GachaOn only stores 1 to 4. So the coin branch can't be reached, and GachaMoneyOn, which handles the coin reward, leaves intFX at whatever the last roll set it to. That means the player may see the effect at the wrong spot, or not at all.

The simplest fix is to set intFX to 5 in GachaMoneyOn, right after reading MONEY. This matches how the other rewards pick their effect. I won't add a separate coin check in the effect method, because that would break the existing single dispatch value. The comment saying the branch is unreachable has to go. Other files probably change too and still need a look. A test should check that after GachaMoneyOn, the effect step spawns GetFx at GetFxPosCoin.